When the game server is stopped and a new one is started on the same ports, carrying on from the state file the old one wrote, players already in town should not be stranded. Their sessions should reconnect on their own, and each player should see the other in the room again, with no manual rejoin. This needs to hold because server restarts happen, and we want a test that guards it.

Today `OtherPlayer` always launches its player process against `TestGame.a_vServer.a_iHttpPort`, the server every test shares. A restart test cannot stop that server without breaking the other tests. So this test starts its own server with `GameServer.Start` on two free ports and a throwaway state file in the temp directory. `OtherPlayer` then needs an optional HTTP port. If it is 0, it falls back to the shared server, so existing callers are unaffected. The restarted server reuses the same ports and the same state path, so the clients' stored address stays valid and the new server resumes from what the old one wrote. Like the shared one, it needs `ServeTrial` called after each start. The reconnect behaviour itself probably lives in the client's session and socket code, and that still needs a look to make sure it retries after the connection drops.

The test first confirms normal presence: B sees A's plate. It then disposes the server and starts a fresh one. After that, "sees the other" has to be asked of the new server. I drive A to open the channel list, and close and reopen it until the item reads "Channel 1 [2:0]", which counts both players in the room. Polling this way covers the window while the sessions are still reconnecting. The `finally` disposes whichever server instance is current. One risk is that another process grabs a port between the dispose and the restart.